When the GSTR2A purchase sheet is validated more than once, the place-of-supply and cess column checks can pass on stale positions left over from an earlier sheet. The "Rounding Off" header is also never found when it sits in the last used column. Both problems should be fixed, so validation judges each sheet on its own columns and sees every used column.

At the start of validation the method clears errorMessage and sets supplierNameColumnIndex, statusColumnIndex, statusCommentsColumnIndex and the other indexes to -1. The comment already admits that placeOfSupplyColumnIndex and cessColumnIndex are skipped. That means their -1 checks depend on whatever an earlier run left in them, which can be a column from another sheet. The fix is to reset both to -1 together with the rest. That is simpler and more consistent than guarding them separately later on. A test should validate a sheet that has these columns and then one that lacks them, and check that the second run reports them as missing.

Further down, the "Rounding Off" scan loops columnIndex from 1 while it is less than usedColumnCount. Because the Range indexing is 1-based, the final used column is skipped. Changing the bound to less-than-or-equal covers that column, and the comment needs updating to say so. A null header Value would still throw on ToUpper. That part stays as it is, and a test should place "Rounding Off" in the last column.